In the as-built check report table, the variable that marks the Result column is named `deviation`, and a comment has to warn readers that the name is wrong. That makes the alignment and verdict-colouring code harder to follow and easy to misread as being about deviation values. The related check windows have similar names that hint at the wrong thing. The wanted outcome is names that say what they mean, so the code reads correctly without warning comments. The report table's layout, alignment and colours must stay exactly as they are now.

In the table builder, `deviation` is set to `header.Length-2` when the note column is included and to `header.Length-1` when it is dropped. The note column appears when the job mode is `CheckMode.Walls` or when any row has `Status==2`. The value is always the index of the Result column. It is used in three places. Body cells in columns from 2 up to, but not including, it are right-aligned as numbers. The header cell at that index is centred. Each data row's cell at that index is repainted in bold, with green, red or amber colours by status. None of this touches a deviation figure, so the name misleads, and the comment above it exists only to say "despite its name".

The cause is simply a stale name. The fix is to rename the local to `resultColumn` and cut the comment down to what it still needs to say: that this is the Result column index and that columns 2 up to it hold right-aligned numbers. I am not changing how the index is worked out or what it bounds. The strict `c<resultColumn` test and the `c==resultColumn` branch in the header loop stay exactly as they are. I could leave the name and keep the comment, but a comment that contradicts its identifier is the thing being fixed. I could also add a named constant per layout, but the index really depends on `includeNote`, so a computed local is right.

This is one piece of a wider naming cleanup in the as-built check windows. In one window, `Leave` becomes `CanLeave`. In the other, `Invalidate` becomes `InvalidateResult` and `Load` becomes `Open`. These sit on Form subclasses. `Invalidate`, `Leave` and `Load` are probably already meaningful names on Form, so the old methods likely hid them and confused readers. For example, `Invalidate` could read as a repaint request when it actually drops the stale result, hides the results and disables the table. Every call site has to follow the rename. That includes the first window's FormClosing handler, the "All four checks" button, `Start`, `StartFresh`, and the combo, numeric and name change handlers. The comment that mentions the inverse mapping in "Load" needs updating to say "Open" as well.

For this file the edge cases are about keeping behaviour the same, not adding any. With the note column included, the Result column sits second from last and the note column after it keeps left alignment. With the note dropped, the Result column is last. In both cases columns 0 and 1 stay left-aligned, whatever the result index is.

I also need to make sure every use of the old local is renamed in the same edit. There are four: the body paint loop, the header loop's two comparisons, and the per-row verdict repaint. A missed one would simply fail to compile, since the old name would no longer exist.

A test should build tables in both layouts. One should be in walls mode, or contain an unchecked row, so the note is present. The other should be a non-walls job where every row passes or fails, so the note is dropped. For each, the test should check that columns 2 up to the Result column are right-aligned, the Result header is centred, and each Result cell carries the status colours and centred alignment. It should also check that the column count matches the header length. Those results should match what the current code produces.